The report tests expect numbers, dates and month names formatted the English way ("150.00", "MARCH", "03/01/2024"). Our users run the application in a Spanish locale, where the same screens show "150,00", "MARZO", "1/3/2024" and "10:00 a. m.". The suite should run under that Spanish culture and check what those users actually see. The expectations in the Reportes9 tests for the collections, invoiced-versus-collected and VAT sales book screens need to match Spanish formatting, so that these tests pass under the real culture and catch regressions in it.

These tests open report forms, press the button and read back textbox contents. For example, Texto(Frm, "txtACobrar") must end with "150.00". The FacturadoRecaudado form is checked for "121.00", "200.00", "321.00", "60.00" and "50.00" across txtFactContado, txtFactCred, txtFactTotal, txtCosto and txtCobr. The two VAT sales book cases, LibroIvaVentaEmpresa and LibroIvaVentaSuc, carry "800.00" and "300.00" as their expected totals. All of these strings assume a period as the decimal separator. That only holds when the tests run under an English or invariant culture, not the Spanish one the application is meant for.

Once the suite runs under a Spanish culture, the forms format those values with a comma. The fix is to update the expected strings to "150,00", "121,00", "800,00" and so on. I could instead force the textboxes or the tests back to invariant culture. That would hide the behaviour users get, so I'd rather assert the localized output. Other test files need the same treatment. Some Telerik listings show "100,0000000000", "MARZO", "marzo-2024", "1/3/2024 - 8/3/2024" and "10:00 a. m.". Grid values that other tests read as strings now need Decimal.Parse with InvariantCulture, because CDec would misread them under the new culture.

Not every number changes. Several grid cells in those other listings keep a period, such as "200.0000" and "1.000", presumably because they are rendered through a different path. I only change assertions where the localized separator actually appears. In this file, the row comparisons build strings with CDec(...).ToString("0") on fields like v_ImporteAcreedor, v_Importe, neto and impuesto. Those produce whole numbers with no separator, so they stay as they are. The fields are probably already numeric rather than strings, so CDec does no culture-sensitive parsing there, but that is worth confirming. The parameter-missing message in the FacturadoRecaudado test stays the same.

The tests should pin down that each total textbox shows two decimals with a comma separator under the Spanish culture. EndsWith on txtACobrar still tolerates any currency prefix. The FacturadoRecaudado test should still check that deleting CUENTA INGRESOS VENTAS MERCADERIA produces the error, and the VAT book loop should keep checking per-invoice neto and impuesto alongside the localized total.